The WAV capture recorder misplaces audio when a device delivers late. After a stall, a loopback device often hands over its backlog as a quick run of packets. Today each packet is placed as if it had just ended, so the silence filling in front of it is wrong and the sound lands at the wrong times in the file. Late deliveries should keep their true timing. Genuinely quiet stretches should still be padded with silence, shorter gaps should count as quiet, and paused time should still be left out.

Right now, for every DataAvailable packet, the recorder assumes the packet ends at `_recordedClock.Elapsed`. It works out the start by subtracting the packet length (BytesRecorded over AverageBytesPerSecond), calls `WriteSilenceUpTo` to reach that start, and then writes the packet. That holds when packets arrive steadily. It breaks when a device falls behind and then dumps its buffer as several packets within a few milliseconds. Each packet in such a dump is treated as ending "now", but its audio really began much earlier. So silence gets inserted between packets of one continuous backlog, and the audio is pushed later than it happened.

My fix treats packets that arrive within `BurstGap` (20 ms) of the previous one as a single burst. I gather them in a `MemoryStream` and remember the arrival time of the last one in `_burstEnd`. When a packet comes more than `BurstGap` after `_burstEnd`, the earlier burst is complete. I flush it through a `WriteBurst` helper: silence up to `_burstEnd` minus the burst's total duration, then the bytes. Only the last packet of a burst really ends at its arrival time, so the length of the whole burst gives the right start. I also lower `SilenceGapThreshold` from 100 ms to 50 ms, because timing is now placed correctly and shorter quiet gaps can be padded. A simpler per-packet clamp would not fix the misplacement, because each packet alone carries no information about the backlog.

There are edge cases. When recording stops, the pending burst has to be written before the final silence padding, inside the same lock, or the tail audio is lost. `WriteBurst` returns early when there is no writer or the burst is empty. `_bytesWritten` is still counted as packets arrive, not when bursts are flushed. I also need to check how pausing interacts with a burst that is still pending. The recorder test should deliver a quiet stretch and then a rapid backlog, and check that the stretch is padded, the backlog is not spread out, and paused time is not counted. It should use a stopwatch so real elapsed time can be compared with the file's length.